Parts of the contact-management code are hard to read. There are casts that add nothing, temporary variables used once, and a presence value written as a raw cast of -1 instead of a named state. I want these places tidied so the intent is plain. Contacts should still be stored, owned, renamed and returned exactly as they are now. The only exception is that freshly added contacts should carry an explicitly named "unavailable" presence.

Today the `_AliasProvider` setter copies the field into a local `old` only to compare it with `value`, so comparing the field directly is enough. The order stays the same: return early on no change, unsubscribe the old provider, assign the new one, subscribe it. When adding a contact, both arguments to `ContactData.ComparerById.Instance.Equals` are cast to `ContactData`. Sibling code drops similar casts on `AuthorizedContact` and `dialog.Contact`, so those values are probably already typed compatibly. I still need to confirm that the compiler resolves the same `Equals` overload with no cast, so the choice between a null owner and `AuthorizedContact` is unchanged.

The riskier spot is the projection that builds new `ContactData` items with `Presence = (ContactPresenceType)(-1)`. I want `ContactPresenceType.Unavailable` there, but I have to check the enum and its consumers first. If `Unavailable` is not the value -1, any code that tests for an out-of-range presence would behave differently. The single `ToArray()` materialization stays, so the instances added to the list are still the ones returned. A test should pin down four things: the returned array holds those same instances, and their presence is `Unavailable`. The authorized user is inserted with no owner. Setting the same alias provider again does not resubscribe it.